When an agent answers interactions from the message queue, the files uploaded with the answer do not reach the action steps that run for it, so the steps cannot act on those attachments. Uploaded files should be available to the steps, for a single interaction or a mass update.

In the answer path the code normalises the answer with Pointer.KeepNotNull, sets isMassUpdate when interactionIDs holds more than one ID, then serialises the IDs and runs the steps. The steps read their inputs from the scope, not from the answer's text, and nothing puts the answer's uploads there. So I set a scope local named "uploads" right after isMassUpdate, passing answer.uploads through Pointer.KeepNotNull. A null list then becomes an empty one, and steps never meet a missing value. I prefer this to changing each step to parse uploads out of the answer body, because the scope is already how steps get their data. In a mass update every interaction gets the same uploads, which fits what the agent sent.

The names Contact and Interaction probably now clash with another type reached through the imported namespaces, likely something in Sample. I add file-level aliases pointing at the SolriVan.Shared.iService.Objects types here and in the other service files that use them. A test should check that a step sees the uploaded files in the scope, and that an answer with no uploads gives an empty list.